In the stat accumulation loop, the per-stat base and growth values sit in locals named num1 and num2. The names say nothing, so the level formula is hard to read and check. They should describe their meaning, with no change to the computed stats.

For each entry in info.definition.baseDic, the loop takes the base value, looks up a growth value in growDic, and adds base + growth × (level − 1) to dic. Both are doubles called num1 and num2, and the comment about missing growth entries has to say "num2" to explain itself. Renaming them to baseValue and growValue makes the formula read as what it is. I'm keeping the TryGetValue out-parameter form rather than folding in a default-returning helper, so the only change is the names.

Nothing else moves. A stat with no growth entry still gets a growth value of 0 and contributes only its base. Level 1 still yields the base alone. The comment text has to follow the rename. The same naming cleanup is happening in nearby files. A test should confirm the documented example: base 100, growth 5 at level 10 gives 145, and a missing growth key gives the base.